In the grid-port support for hierarchical layout, some names no longer say what they do. The method that returns the node's grid reference after orientation and mirroring is still named as if it returned a port offset. The grid-support context key is reached through the layout core class. Other helpers have unclear names. Callers need names that state their purpose.

GridPortSupport calls HierarchicalLayoutNodeDescriptor.GetPortOffsetOrientation(layoutOrientation, mirroredOrientations) in two places. One is the node-shifting path guarded by IsActive(). The other is GetPortOffset, which falls back to PointD.Origin when the descriptor is null. The value is the grid reference point transformed by layout orientation and mirroring, so I am renaming the descriptor method to GetTransformedGridReference and updating both call sites. Arguments and null handling stay as they are. GetFromGraph reads the context data through HierarchicalLayoutCore.GridPortSupportDataKey. I am moving that key to LayoutDataKeys as CoreGridSupportDataKey so it sits with the other layout data keys. The same cleanup gives readable names to unclear helpers elsewhere: CalculatePathPoints and SetConnectorNode.

This is a rename only, so behaviour should not change. The risk is a missed reference. Anything that stores the grid-support object has to use the same key as GetFromGraph, so I still need to check that the writer now uses the LayoutDataKeys key too. Otherwise lookups return nothing. A test should run a hierarchical layout with grid ports enabled and, ideally, mirrored orientations. It should check that node coordinates and the offset from GetPortOffset match the earlier results.